In the back-factor payment form, the fields for the invoice's payment list, the invoice id and the form's component container have opaque, meaningless names. This makes the add, delete, list-fill, load and save logic for payments hard to follow and review, and easy to get wrong when changing it. I want these fields to have names that say what they hold, matching the clearer names used in the sibling factor forms. The form should behave exactly as it does today: same payments loaded, shown, added, removed and saved, and the same disposal.

Today this form keeps its payments in a field called aIPaOxFlmwl and the invoice id in rBraOphHIty. In Dispose it checks and disposes IxWaO0sO6mD. The payment list is used in many places. The add handler tags the new payment from the shared zgpaOhxkQAN counter and appends it. The delete handler finds entries by FinanceTag and removes them. FillFinanceList iterates the list to build rows and the total. The save routine clears the list, adds a single whole-amount Finance and calls FinanceAdd, or saves the existing list when the combo's SelectedIndex is 3 and the list is non-empty. GetFinanceData fills the list from FinanceFill and retags each entry. The id field gates the delete-then-re-add in save and keys FinanceDelete, FinanceAdd and FinanceFill under "BackFactors".

The problem is readability, not behaviour. A reader has to keep in mind which jumble of letters is the list and which is the id. This is especially hard in the save method, where both appear next to other opaque names like UjmaOrnRwb3 and EGraOutYV3s. I'll rename the list to faclist and the id to fisId. The container in Dispose becomes components, the usual name for a form's component container, so Dispose reads in the normal way. The sibling forms are getting the same treatment: finances and listView2, _finances and _id, finances and factorId.

I'm choosing a straight rename over wrapping these fields in properties or restructuring the save logic. A rename keeps the change mechanical and easy to check, and it can't change what the form does. I'm also limiting it to these three fields for now. Renaming every opaque name at once, such as the counter, the type flag, the date picker and the bank combos, would make the change harder to verify. Those can follow separately.

Beyond the uses in the methods, the field declarations must carry the new names. The component container is probably assigned and passed around in the designer-generated initialization, so every reference there needs updating too, or the form won't compile. I'll let the compiler find any stragglers rather than rely on text search. I also need to check that no local variable or parameter in these methods is already called faclist, fisId or components, since shadowing would silently change which value is read. Events or other partial-class files that touch these fields probably need a look as well.

Edge cases are the same as before because nothing semantic moves. The `fisId != 0` guard still decides between the delete-and-replace path and the index-3 path. The list is still cleared before the single payment is added. Tags still come from the one counter shared by loading and adding, so loaded and added payments never collide. Dispose still only disposes the container when disposing and it is non-null.

A test should pin down that behaviour is unchanged. Loading an existing invoice should fill the list and tag entries uniquely. Adding and deleting by tag should update the list view and total. Saving a non-zero id should call FinanceDelete and then FinanceAdd with the same "BackFactors" table and id. Saving a zero id with index 3 and an empty list should add nothing. Beyond that, a clean build and opening and closing the form without errors in Dispose are the main checks.